The DTM library no longer builds against the current runtime. The runtime has renamed the user levels and the instance-data status values, and the import-check message type no longer uses its old hint enum. This file still uses the old names: the service-only reset entry, the firmware-version import hint, the import copy loop, and the enabling check for the manual false-signal action. The file should compile again with the same behaviour: the service user still sees the safety-parameter reset, and import and enabling decisions still depend on each variable's status. Stale using directives should also go.

This file checks DtmContext.DtmUsers and InstanceVariables.InstanceDataStatusTypes in several places. The selection list adds "Sicherheitsparameter rücksetzen" (5010) only when the user is DtmUserService. The firmware-version import check gives a hint only when FirmwareVersion has the status InstanceDataStatusEdited, and it sets MessageType to MessageKind.Hint. The import copy loop skips variables that are InstanceDataStatusDefault and treats InstanceDataStatusNeverRead as special for class-L parameters and for imports from another platform. False signals are marked edited after copying. The manual false-signal action is enabled only if none of its three variables still has the default status.

The runtime now uses new names: ServiceEbene1 and ServiceEbene2 for user levels, and defaultData, validModified and invalidModified for statuses. The neighbouring library classes are moving to these names too. One sibling moves its Deployment-only 5010 entry to ServiceEbene2, one changes a "Changed" status to validModified, and one changes "Uninitialized" to defaultData. None of the old names here still resolve, so I have to map each one. Keeping aliases in the runtime would only postpone the migration across the whole library, so I won't do that.

Here is how I map them. The service user becomes ServiceEbene1, which keeps the 5010 reset restricted to a single level just as before. InstanceDataStatusEdited becomes validModified, both in the firmware check and where copied false-signal variables are marked after ResetModified. InstanceDataStatusDefault becomes defaultData. InstanceDataStatusNeverRead has no separate value any more, so it also becomes defaultData. MessageType now takes a plain integer, and I pass 1 for the hint. I still need to check that 1 is the hint level in the runtime's numbering and not warning or error. Compatibility stays CompatibilityState.warning.

Folding "never read" into defaultData is the step I am least sure of. The import loop already moves on when a variable is defaultData, before it reaches the class-L check and the cross-platform check. If all three checks act on the same variable in the same loop, the two later ones can no longer fire. The cross-platform case, which copies ValueStr for variables that were never read, would then silently stop working. Its comment says it must be checked before the instance status. I have to read that loop as a whole and decide whether the early skip or the later branch needs reordering. I should not assume the two old statuses are really equivalent.

Some using directives are stale or point at namespaces this file does not use: EnumExtension, XmlConversion and DeviceCommunication. I will remove them, as the sibling files do with their unused imports. I will keep System.Xml and System.Web, since they may still be referenced further down. The compiler will tell me if removing any of them breaks something.

Tests should confirm these points. A ServiceEbene1 user gets the 5010 entry, and other levels do not. The import check gives the hint message and the warning compatibility only when FirmwareVersion is validModified. The other-platform line is appended when the platforms differ. Variables with the default status are not imported. The manual false-signal action is enabled online only when none of its three variables is defaultData. The most important test covers a cross-platform import of a class-L parameter that was never read. It shows whether the merged status still gives the old result.